Rows of an InCarta cell table get dropped or misread once any cell adds a derived column to the shared headers. Every row after that compares against the grown header count. Valid rows must still load with repeated source columns removed, and genuinely short rows must still be rejected.

Today each row splits its line and drops the repeated source columns only when the value count equals headers.SourceCount and also differs from headers.Count. It then sets IsValid by comparing against headers.Count. But headers.Count is live: when earlier cells append derived columns, such as a FIVNUM value looked up per header, it grows. After that, every later row fails the validity check unless the grown count equals SourceCount. Worse, once the grown count happens to equal SourceCount, duplicate removal is skipped and the values shift out of alignment.

The row can only hold what the file gave it. So I should compare against the source shape, SourceCount minus the number of SourceDuplicateIndices, and never against the current header count. I remove duplicates whenever any exist and the row has the full source width. A short line like "short,row" still fails. A test should load a file with a repeated FOV column and a short trailing line. It should check that there are three cells and one FOV header, that every cell reads the derived FIVNUM value, and that the last cell's NUC AREA WV1 reads 70, which proves the columns line up.